The shared program interfaces such as IiCentr, and the generated table and view classes such as TableSDok, now live in the EMat.AllPrograms and LannoDex namespaces instead of MelvoNia.AllPrograms and MelvoNia.Model. Dokum_WYDAJACEGO in Dyspon_przes_do_wyposazPROG still points at the old names, so it will not build. It needs to compile against the new ones and behave exactly as before.

Today Dokum_WYDAJACEGO imports MelvoNia.AllPrograms and MelvoNia.Model. It also uses fully qualified names in several places: the ProgiCentr field type, the tableSDok field and its initializer, and the generic argument to ClassRepository.Repository.Provide. The interfaces and model classes have moved to EMat.AllPrograms and LannoDex, and the sibling programs in this program and elsewhere are switching over too. Because the fully qualified names bypass the usings, changing only the using directives is not enough. Every qualified reference has to be rewritten as well. An alias or a shim namespace would leave two names for the same type, and the rest of the codebase is doing a direct rename, so I will do the same.

Behavior must not change. The code that terminates any earlier ProgiCentr, then provides a new one and calls Run, stays exactly as it is. MelvoNia.SystemTables and the MelvoNia.Dyspon_przes_do_wyposazPROG namespace stay as they are. Before relying on the new names, I still need to check that LannoDex.TableSDok exists with the same shape. There is no logic to test, so the real check is that the solution builds and that ClassRepository still resolves an IiCentr implementation under the new interface type.